The result-parsing code in MysqlData builds each row string in a local variable called `aa`. It does this in four places: the two select-style query handlers and the two Execute handlers. The name says nothing about what the variable holds, so anyone reading or maintaining these loops has to work out its purpose from scratch. The loops should read clearly, with names that describe what they accumulate, and their behaviour should stay exactly as it is. This is pure readability cleanup. The MD5 helper's misleadingly named accumulator should get the same treatment.

Each handler takes the parsed JSON, narrows it to a table (`jd[table]` in the query paths, `jd["Table"]` in the Execute paths) and loops over the entries. For each entry it starts an empty string, appends each column value followed by `'|'` for every name produced by splitting `itemsName` or `cols` on `'~'`, and adds the result to `SelectTable`. The string being built is one row of results. Calling it `aa` hides that, so I want to name it `row`.

I rename it in all four copies at once so the loops stay identical. A row-building helper would cut the duplication, but it would also change structure in code that mixes request handling with parsing. That is a bigger step than this cleanup needs, so I am leaving it. I also keep the string concatenation rather than switching to a StringBuilder, because that could subtly change formatting and this change should be name-only. Since the variable is local to each loop body, the rename cannot clash with anything outside it.

In SecurityHelper, `MD5ByteArray` actually holds the hex string built from the hash bytes, and `ValueByteArray` is the real array. I rename it to `MD5String` in the same spirit. The hex formatting and padding stay untouched.

Behaviour must not change. A test that runs a known JSON response through a handler should still give `SelectTable` entries of the form "value|value|", and the MD5 helper should return the same lowercase hex digest for a fixed input.